When the hero ends up next to a wall, closer than its own radius, it gets stuck. It can't step away from the wall, and moving further into the wall should still be blocked. The hero should always be able to move away from a wall it is too close to.

The test drives the hero with script commands. It moves the hero to 2.5,2.5, pushes it with "F @4.9,2.5", and advances 52 frames. The hero then sits at exactly 4.9,2.5, which is apparently closer to a wall than its collision radius. From there, holding D for 20 frames must leave x at exactly 4.9. Holding A for 20 frames must bring x below 4.5. The complaint is that the away-move is rejected too. My guess is that the movement check tests whether the destination overlaps a wall. When the hero already overlaps, every candidate position fails that test, including ones that move it outward.

I'll allow a move when it doesn't increase penetration. Concretely, the move either leaves the hero clear or moves it away from the wall it overlaps. I prefer this to simply ignoring collision when the start position already overlaps, because that would let the hero walk further into the wall. The edge case is sliding along a wall while overlapping, which needs a look. The test checks both directions: no movement at all into the wall, and real movement away from it.